The public method on the UI navigator for picking the next element is misspelled as SelectNexElement. This typo shows up at every call site and in a doc comment. It should be named SelectNextElement so the API reads correctly and is easy to find. Its behavior must not change.

The UINavigator class exposes SelectNexElement(Vector2 direction, IUINavigationTarget origin, bool fromNavigation, UINavigationLayer parentLayer). It is the fallback used when an element is hidden in a non-standard way. It tries the layer history first, then the given direction, then right, left, down and up. The summary on _lastSelectedElementPerLayerHistory repeats the misspelling. I want a plain rename to SelectNextElement, with the comment fixed to match. The signature and body stay as they are.

I won't keep an obsolete forwarding alias. The method is probably only called inside this project, so one clean name is better than two. What has to change is every caller. The navigation target that calls it through Singleton<UINavigator>.Instance after the AnElementWasRecentlyForceAdded check is one. I still need to search the whole solution for other callers, including any UnityEvent wiring or reflection that might refer to the method by its string name. No new test is needed beyond confirming the project compiles. Any existing navigation tests should still pass without changes.